The code refers to the initial reinforcement round under inconsistent names. The CPU controller and the Player class disagree about what the first round is called. Enum member names across the game should be consistent, so every place that checks the opening reinforcement round refers to the same value.

In HardCPUPlayerController, once the player has no reinforcements left, the controller checks whether the round is INITIAL_REINFORCEMENTS_ROUND or SECOND_REINFORCEMENTS_ROUND. If it is, it queues a SetPlayerPhase action to END_TURN. Player's reinforcement setup checks PREPARATION_ROUND for the same opening round, where it sets Reinforcements from map.initialReinforcementCount. Two names for one concept is confusing. I am unifying them under FIRST_REINFORCEMENTS_ROUND, alongside the existing SECOND_REINFORCEMENTS_ROUND. In the same pass I am also renaming USER_PLAYER_TYPE to HUMAN_PLAYER_TYPE and NORMAL_TURN to CLASSIC_TURN_TYPE elsewhere. I am renaming rather than adding an alias because aliases would keep the inconsistency alive.

Behaviour must not change. The hard CPU should still end its turn after placing everything in either reinforcement round. The RoundType enum definition and any other references probably need the same update, and the compiler will flag the rest. A test should confirm that a CPU with zero reinforcements in the first reinforcement round queues END_TURN.